The ServerInfo window code and its logger helpers use names that are misleading or misspelled, which makes the code harder to read and maintain. The object that reads operating-system details is named as if it only fetched RAM. Exception variables carry arbitrary numeric suffixes. Several region labels say nothing about what they contain. The desktop-tool combo box setter has "Desktop" misspelled, and so do some logger locals. I want these names cleaned up so each one says what it holds or does, with no change in behaviour, messages or output.

The main window, ServerInfoMain, runs `launchTasks()` inside a try block and reports failures through a catch variable named `ex1`. The server-status button handler does the same with `ex9`. Neither number means anything, since each catch is the only one in its own scope. In `loadSingletonBasicInformation`, an `OS` instance called `GetRAM` supplies the server name, domain, OS name, version, service pack, CPU cores and total RAM, so the name describes only one of seven uses. Next to it, `getSQLVersion2` is the uStore `SQL` object that takes over when the XMPDB2 version text is empty or its instance is "No database". The "2" hides that it is the uStore fallback. `myObjects2` in `loadSingletonInstalledComponents` is actually the by-server components singleton.

None of this is a behaviour bug. The cost is readability. A reader has to trace each variable back to its constructor to learn what it holds. Region names like "embedMomMy", "command2" and "MMRAM" give no help when folding or navigating. "embeddedDll" fits the `findDllResource` block. "loadResults" fits the reload handler that reruns the loaders and refocuses the selected tab. "serverInterface" fits the server-status script launcher.

I'm going with plain renames to names that match the type or role: `ex`, `getOS`, `getuStoreSQLVersion`, `myObjectsByServer`. I'm not restructuring anything, for example folding the XMPDB2/uStore fallback into a helper. That would change control flow in a pass that is meant to be purely cosmetic, and it would make review harder. The exception message strings stay exactly as they are, including the existing "\n" and "\r\n" mix, so the text users see does not move.

One rename crosses a file boundary. `setDestkopToolComboBox` on `loadDesktopTools` is public and is called from ServerInfoMain's startup path, so the method and this call site have to change together. Any other callers elsewhere in the project probably need a look as well, because a missed one is a compile error. The logger engine files need the same kind of cleanup. In the drive-stats logger, `deviceTypeLenght` is misspelled and `mySD2` should become `mySDS` for singletonDriveStats. In the basic-info logger, `mysql` actually holds the SQL version line and `SLfunc` is a section line. In the Adobe logger, `imagePro` iterates over `lstPhotoshop`. Each of these names is local to its method, so renaming every use inside that method is enough.

Edge cases are limited to getting every occurrence. A stale reference to an old local name fails the build, so the compiler catches it. The region labels are strings inside `#region` directives and nothing references them. The only names visible outside a file are the public combo box method and, possibly, anything reflection-based. I don't expect reflection to look up these names, but a quick search for the old spellings across the solution is cheap.

For verification, a behaviour test should show identical results before and after. The basic-information singleton should still prefer the XMPDB2 version and instance and fall back to uStore under the same conditions. The desktop tool combo box should still fill once on startup. The logger output should stay byte-for-byte the same for the same inputs: column widths, the SQL version line, and the Photoshop name and version alignment. A snapshot comparison of a generated log is the most direct check.